The title of topic 11 in the multiplication trainer is misspelled: it reads "трехначных" instead of "трехзначных". Students see this wrong word in the topic header during the quiz. Please correct the title and make sure the header still wraps cleanly onto its two lines. The second line should read "и двузначных" without a stray leading space or a chopped word.

When topic 11 starts, the code stores the title "Умножение трехначных и двузначных" in tema.NullBasedArray[schet2 - 1], clipped to 80 characters. The header drawing then splits that string in two with Copy. It takes characters 1–21 for the line at y=50 and 22–42 for the line at y=70. With the misspelling, "Умножение трехначных" is 20 characters, so the space lands in position 21 and the break is clean. Fixing the word adds one letter. "Умножение трехзначных" fills exactly 21 characters, and the space moves to position 22. If I keep the old split, the second line begins with a space and looks shifted.

So I fix the literal and widen the first slice to 22 characters, with the second starting at 23 and still 21 long. The header drawing is generic over tema, so this new split point applies to every topic's header, not just topic 11. I still need to check the other titles set elsewhere in the file to confirm that a break at 22/23 doesn't cut one of their words mid-way. The alternative is to keep the split fixed and trim the space only for this title, but that means special-casing, and checking the other titles is simpler. A test should confirm that topic 11's stored title has the corrected spelling. It should also confirm that the two header strings come out as "Умножение трехзначных " and "и двузначных".